The tests read Lua globals by writing `game.Lua("return x")[0]` again and again, and they call Lua functions by reaching through `AppFacade` and `LuaScriptMgr`. That is noisy and hides what each assertion means. The test host should offer short ways to read a single Lua value and to call a Lua function. The tests should then use them throughout.

In LuaCallManagerTest, the single-value checks go through `game.Lua("return #fired")[0]` and `game.Lua("return got")[0]`, and `RunUntil` polls `got` the same way. The other tests use the same pattern, and some fetch a Lua function through `AppFacade.Instance.GetManager<LuaScriptMgr>("LuaScriptMgr").GetLuaFunction(name).Call(...)`. I want two helpers on GameHost. `Get(expr)` returns the first value of `return expr`, so it also works for expressions like `#fired` or `table.concat(...)`, not only bare names. `LuaCall(name, args...)` calls a global function by name.

When an expression yields nil, `Get` should return null, because the `RunUntil(() => game.Get("got") != null)` checks depend on that. Multi-value checks such as `return #fired, fired[1]` stay on `game.Lua`, since they compare whole arrays. In this file only the single-value reads change. The other tests still need the same switch, and LoadManagerTest's private `Function` helper can then go. The existing assertions should keep passing as they are: zero fires after 25 frames, and "true:hello" for `got`.